The generated MessagePack formatters for the Torridor.Data.Querying types declare their base interface as global::MessagePack.Formatters.IMessagePackFormatter. That namespace-qualified name does not match where the formatter interface lives, so these formatters need to implement the correct interface and compile cleanly.

Each generated formatter, here Torridor_Data_Querying_AssocSourceFormatter, fully qualifies its base type as global::MessagePack.Formatters.IMessagePackFormatter<TWriteBuffer, TReadBuffer, T>. Its fields are typed as the bare IMessagePackFormatter<...>, and Initialize takes a global::MessagePack.MessagePackFormatterResolver. That suggests the interface lives directly in the MessagePack namespace, reachable from MessagePack.Generated without qualification. The base-type reference points at a Formatters sub-namespace that probably does not hold it, so the class either fails to resolve its base type or implements a different interface than its fields.

I will switch the base type to global::MessagePack.IMessagePackFormatter. I will keep the global:: qualification rather than shortening it to the bare name the fields use, so the emitted code stays unambiguous. The generic arguments, the nullable AssocSource?, and the buffer constraints with allows ref struct stay the same. The sibling formatters (GroupBucket, QuerySort, IdsSource, TypeSource, ObjectQueryResult, GroupLevel, ObjectQueryGroup, QuerySource) share the same header and need the same fix. The template that emits these headers probably needs it too. A test should confirm that each formatter builds, can be assigned to the resolver's formatter interface, and round-trips a value.